The force control log file breaks when the machine runs under a locale that writes decimals with a comma, such as German. The header values (target and start force, calibration factor, loop time, and the P, I and D gains) then come out as "0,01". That adds extra comma-separated fields, so anything reading the file as CSV misreads or rejects it. The header should always use a dot as the decimal separator, whatever the Windows regional settings are. The angle control log has the same problem and should behave the same way.

The header writer builds each line with String.Format and no format provider, so every double takes the current thread culture. The file itself is comma-separated: "targetValue,{0},[N],from,{1},[N]" and "calibrationfactor,{0},[N/ADCounts]". Under a culture whose decimal separator is a comma, one value such as calibrationfactorNewtonPerAdCount becomes two fields. The layout of the header then depends on which PC wrote it. The same applies to loopTime in the "dt" line and to pid.pGain, iGain and dGain.

I will pass CultureInfo.InvariantCulture to each String.Format call that formats a fractional value. I prefer this to switching the thread culture around the write, because that would leak into whatever else runs on the thread and is easy to forget to restore. It is also better than a hand-written ToString("R") on each value, which would change the number format but not the separator. The setPointAsADCount line comes from Math.Round, and the default "{0}" format adds no group separator, so it probably needs no change. Lines that are pure literals need nothing. The file must import System.Globalization; I still need to check whether it already does. The angle control log writer has the same pattern with calibrationfactorAngleDegreePerPulse and the gains, so it gets the same treatment in the same change.

A test should set the thread culture to a comma-decimal culture such as de-DE, write a header with non-integer values for the setpoint, calibration factor, dt and gains, and then read the lines back. It should assert that each line splits into the expected number of fields and that the values parse back with the invariant culture. Finally, it should restore the original culture.